When a WorldServer package is scanned, every .xlf and .sdlxliff entry inside the zip is opened twice, once for the empty-file check and once for parsing, and neither of those entry streams is ever closed. For packages with many entries this leaves resources held until garbage collection runs, and it can keep the zip busy longer than needed. Each entry stream should be released as soon as it has been used, with the scan itself behaving exactly as it does now.

Today, in both the .xlf branch and the .sdlxliff branch, the loop calls zippedPackage.GetInputStream(entry) inline. It does so once to pass the stream to XmlHelper.IsEmptyFile, and once more to pass a fresh stream to XDocument.Load. The returned streams are never disposed. When IsEmptyFile returns true, the `continue` leaves that stream open too. The stream handed to XDocument.Load also stays open, since Load does not dispose a caller-supplied stream. The cause is simply that nothing owns these streams.

I'm keeping the two separate GetInputStream calls rather than trying to reuse one stream for both purposes. IsEmptyFile probably reads from the stream to decide emptiness, and a zip inflater stream likely can't be seeked back to the start. So loading from the same stream afterwards could hand XDocument a partially consumed stream. Each call gets its own using block instead. The `continue` inside the first using is fine, because the using block disposes the stream on the way out of the iteration. XDocument.Load reads the whole stream eagerly, so closing it right after loading leaves docFromPackage fully usable for the Descendants queries that follow. The Stream type needs System.IO, which is probably already imported given the Path.GetExtension calls.

A test should feed a package containing an empty .xlf, a non-empty .xlf and both kinds of .sdlxliff. It should confirm that ContainsXlf and ContainsSdlxliff are still set and that the project name is still extracted. It should also check that the zip file can be deleted or reopened right after the scan, which shows nothing is left holding it.